The shared common and business-logic libraries are now under the ETRIMP_ names instead of BELMETRA_. This view model still refers to the old names, so it no longer compiles against them. It must build against the renamed libraries and behave exactly as before.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. Its two catch blocks clear WaitImg through the dispatcher, then call CommonFunctions.WriteExceptionLog with the fully qualified BELMETRA_Common.MessageHint.GetMsg(64940). The libraries now carry the ETRIMP_ prefix, so both the using directives and the qualified references fail to resolve. I could drop the qualifier and rely on the using directive, but other view models also keep explicit prefixes like ETRIMP_Common.CommonFunctions. So I only swap the prefix and keep the current form, which keeps this a plain rename with no behaviour change.

The same rename touches many other view models, including their references to BatchModifying and the ETRIMP_ControlLibrary windows. Some files also need namespace fixes such as Entities.CustomsDeclaration. Any leftover BELMETRA_ reference in the solution should be searched for. Nothing new needs a test: a clean build is the check, plus confirming that the error path still hides the busy indicator and logs message 64940.